The nearest-shore lookup in WaterSound works, but its local names are confusing to read. The bucket row coordinate is called cy even though it is used along the z axis. The clamped nearest point is stored in cx2 and cz2, which look like near-copies of the bucket coordinates cx and cy. Anyone tuning the water audio has to work out which value is which. I want clearer names here, with no change in behaviour.

The search takes the listener's grid position `around`. It turns that into bucket coordinates with FloorDiv, then scans buckets from cx - range to cx + range and from cy - range to cy + range. For each shore cell it clamps `local.x` and `local.z` into that cell's square. It adds the height gap, keeps the smallest squared distance below `bestSqr`, and records `nearest` in world space. The names get in the way. `cy` is taken from `around.y`, but that value is the z component of the grid key, and the inner loop variable is already `bz`. Then `cx2` and `cz2` sit right next to `cx` and `cy`, yet they are local-space coordinates inside a cell, not bucket indices. It is easy to mix the two up when editing.

I rename `cy` to `cz` so it matches `bz` and the x/z plane. I rename `cx2` and `cz2` to `nearX` and `nearZ` to say what they hold: the cell's nearest point to the listener. I keep `around.y` as it is, since Vector2Int only has x and y, and the grid key's y really is the z axis. A comment or wider rename is possible, but changing the grid type would spread much further than this method.

The logic stays exactly as it is: the same clamps, the strict compare against reach squared, and the same `nearest` build. Nothing outside this method refers to these locals, so nothing else needs to change. A test can stay simple. Place a shore cell off to one side in z and check that the returned nearest point and the found flag match what the code gives now, including a listener right at the reach boundary.